The vent-line and NX-operation forms write many user attributes onto groups, curves and CAM objects, passing `Update.Option.Later` or `Update.Option.Now` each time. Inside these form classes the bare name `Update` is not reliably the NXOpen update type, because the form itself probably has a member of the same name. The result is a compile error or a wrong binding. Every one of these calls should clearly refer to the NXOpen update options. The attribute-writing behaviour, including the choice between deferred and immediate update at each call, must stay exactly as it is.

In this part of FormVentLine, the code builds an air-vent line group and records a lot of state on it through SetUserAttribute. It tags each vent line curve and hole-with-line curve with "LinkToCamObjectHandleStr" and "TheAirVentLineCurveGroup_ID". It stores the handle strings as "TheManuVentLineTitle_k", "TheManuVentLineWithHoleTitle_k" and "TheManuVentBoundaryTitle_k" on GroupObj, along with the matching AllIndex counts. Earlier in the file it marks existing curves with "MyCurveMainTitle_ByNornetec". Every one of these calls passes Update.Option.Later, so the model update is deferred and not triggered on each write.

The problem is name resolution. FormVentLine is a partial class and is very likely a Windows Forms form. Control defines an instance method named Update. In VB, member lookup inside the class takes precedence over a type brought in through Imports NXOpen. So Update.Option probably binds to the form's Update method and not to NXOpen.Update. That breaks the expression, or at best makes it depend on fragile lookup rules. FormAddNXOper is the same kind of class and hits the same issue. It uses Update.Option.Now for SetUserAttribute and for DeleteUserAttributes, and Update.Option.Later in its drive-curve colour handling.

The simplest fix that cannot be misread is to write NXOpen.Update.Option at every call site. I could add an import alias at the top of each file, or wrap the option in a shared field, but both introduce a new name that readers must learn, and the form's own Update would still shadow any bare use. A fully qualified name says exactly what is meant, reads the same in every file, and leaves nothing for the compiler to resolve. Removing or renaming the form's Update is not possible, because it comes from Control.

The main thing to preserve is the per-call option. This file uses Later throughout. FormAddNXOper mixes Now and Later on purpose: Now where a journal identifier or a parent-curve marker has to be in place right away, or where DeleteUserAttributes clears stale string attributes before SetFormParamDataConfigToCamObject writes new ones. I must not flatten these into a single option while qualifying them. DeleteUserAttributes also takes the option as its second argument, so it needs the same treatment as SetUserAttribute. The comment in the attribute-saving part of FormVentLine that explains Update.Option.Later should be changed to the qualified name too, so the text matches the code.

Beyond this file, the same rewrite is needed in the other FormVentLine partial file where SetCurveAttribute_VentLine-style code saves TextBox_OffsetDist, TextBox_X/Y/Z, RdbToOneLine, the hole settings and the TextBox_0n fields. It is also needed in the FormAddNXOper files. Any other form that calls SetUserAttribute or DeleteUserAttributes with a bare Update.Option probably has the same issue. A project-wide search for unqualified "Update.Option" should confirm that none remain.

For verification, the project must build with no ambiguity or binding errors on these lines. A functional check should create a vent line group and then read back the attributes on GroupObj and on each curve. Titles, string values and AllIndex counts should be the same as before, because only the way the option is named changes. On the FormAddNXOper side, the operation group should still lose its old string attributes before new parameters are written. TheOperationJournalIdentifier and TheNcGroupJournalIdentifier should also still be set right away.